The level content test that covers the first unlock pop-ups breaks whenever a run plays out differently from what it expects. If the first run gets further than the first three items, extra pop-ups, such as the next items' or a cactus's, make the exact comparison fail. If the second run stops before the first door at 180 m, item 6 is never caught. The test should tolerate how far a run goes. It should still check three things: the first pop-ups appear once and in the debrief's order, they never appear again, and a later run reaches the next item.

Right now the test takes every "Unlock pop-up: " message from the first run, strips the prefix, and requires the result to be exactly cop control, strength, luck. It then plays one more run, checks that no strength or luck pop-up shows, and asserts that 6 is in `caught`. Both checks assume a run stops at a particular point. A first run that gets past the three items adds more pop-ups and fails the equality. A second run that dies before the 180 m door never catches item 6. What I actually want to check is the behaviour of those three titles, not the total number of pop-ups.

I'll keep the three titles in one array and build a small query over `seen` that removes the prefix and keeps only those titles. The first run's assertion then compares that filtered sequence with the array, which still checks the order and that each shows once. The later runs go in a loop: always at least one run, then more, up to four in total, until `caught` contains 6. Each run clears `seen` and requires the filtered query to be empty, which now also covers cop control. The cap keeps a broken game from looping forever. The duplicate check and `Assert.Contains(6, caught)` stay after the loop. The loop condition reads `caught` between runs, so I still need to confirm that it is the live list on `Progress` and not a copy that goes stale.